The boost tuning data loads wrongly on devices set to a locale that uses a comma as the decimal separator, for example German or French. In those locales values such as the magnet radius, turbo timings, nitro refill rates, cash multiplier and boost chances are misread. Depending on the value, they either come out wildly wrong or make parsing fail. The data file is written with dots as decimals. These fractional fields need to parse the same way on every device, whatever the player's regional settings, so that gameplay tuning stays consistent worldwide.

Today the boost loader splits each fixed row on tabs and converts the fields. Integer currency values go through System.Convert.ToInt32, and every fractional field goes through System.Convert.ToSingle. That covers magnetRadius, turboTimeToMax, turboMaxSpeed, nitroRefillAuto, nitroRefillNearMiss, cashMultiplierValue, and boostChance and boostChanceFirst for the coin magnet, turbo, faster nitro refill and cash multiplier rows. None of these calls pass a format provider, so they use the current thread culture. On a device whose culture uses a comma decimal separator, a dot-decimal string is parsed under the wrong rules. The dot may be treated as a group separator, giving a value many times too large, or the parse may throw a FormatException. Either way the boost tuning breaks only for players in those regions, which makes it easy to miss in testing.

The fix I want is to pass CultureInfo.InvariantCulture to each ToSingle call. The data file is authored with dot decimals, and the invariant culture fixes exactly that convention regardless of the device. I could instead set the thread's CurrentCulture to invariant at startup. That would silently change formatting everywhere else in the game, including anything shown to the player, and it depends on initialisation order, so I prefer to keep the fix local to the parsing. Switching to float.Parse with the same provider would also work, but staying with Convert.ToSingle keeps the code shape the same and the change minimal. A using System.Globalization directive is needed at the top of the file.

The integer fields via Convert.ToInt32 plain digit strings are far less culture-sensitive, so I'm leaving them alone here. Still, it's worth checking whether any currency values could ever contain separators. I also need to look at the Random Boost row parsed after the cash multiplier. Its conversions follow the same pattern and probably need the same treatment, and so does any other loader in the project that parses floats from this kind of data.

Edge cases: values written with a comma in the source file would now fail under the invariant culture. The data has to consistently use dots, which is presumably already the authoring convention since it works on English devices. Stray whitespace or carriage returns at line ends could also matter for the last column, words[9]. That behaviour doesn't change here, but it's worth checking.

A test should load representative rows while CultureInfo.CurrentCulture is set to something like de-DE or fr-FR. It should assert that fractional values such as a radius or a chance come out exactly as written, not scaled up or throwing. The same test should run under en-US to confirm nothing regresses.